When a chart is restored and a DI+ indicator has no ADX of the same period to share a DirectionalMovement with, generating its indicators fails with a null reference. DI+ should still be computed on its own for its period, so restored charts load without errors.

Right now GenerateIndicators casts descriptor.Tag to DirectionalMovement with "as". When Tag is null or holds something else, dm is null and the next access, dm.Bars, throws. This probably happens when a DI+ is restored without a matching ADX, so nothing supplies the shared DirectionalMovement. The sibling helper, which also computes DI+ and gets its Tag from InitializeHelpers or ProcessRestore, has the same gap and needs the same fix.

Rather than returning early or skipping the indicator, I fall back to a fresh DirectionalMovement with null bars, using the period from descriptor.Parameters[3] via Convert.ToInt32. The existing check for dm.Bars == null then fills in the bars, so the rest of the method runs unchanged. I should probably store the new instance back into Tag if the later code expects it there; that needs a look. A test should generate DI+ from a descriptor with a null Tag and confirm it computes for the given period without throwing. A second test should confirm that an existing shared DirectionalMovement in Tag is still used.